This file still declares using aliases for ContourBspline and ContourLineNonWeight, and it probably no longer uses either type. The goal is to drop the dead imports so the header lists only the curve types the file relies on, avoiding confusion and unused-using warnings.

The header imports several property-curve types under explicit aliases. These are ContourArc, ContourBspline, ContourLine and ContourLineNonWeight, all from Nortabex.Geometry.Core.Classes.PropertyCurves. My inference is that the body no longer refers to ContourBspline or ContourLineNonWeight. Before deleting, I still need to search the file for both names, including any casts or pattern matches. I'll remove those two aliases and keep Arc, ContourArc, ContourLine, SimpleContact and Vector2D, since those remain in use.

Removing the aliases is cleaner than suppressing the warnings. It also makes no behavioural change. The one thing to watch is that removing an alias can shift name resolution if another imported namespace also declares a type with that name, even though only the ContourArc and ContourLine aliases remain for that namespace. A compile alone is therefore not enough to pin this down. The new Geometry016 test classes, which cover profiling, roughing and curve work like spline conversion and offsets, exercise this area without depending on these imports.